The digital resource control's built-in placeholder image is referenced by a bare `Resources` name, which is probably no longer resolving reliably to the project's own resource class. The control should always show the "Digital" placeholder from its own assembly's resources, both when first created and when no image pattern is set.

`DigitalResource` uses `Resources.Digital` in two places. One is in the initialisation of `pbxPicture`. The other is in the property-changed handler, where it serves as the fallback when `Attributes.ImagePattern` is null or empty. Otherwise the image is loaded with `Image.FromFile`. The short name probably depends on a using directive or namespace lookup that can become ambiguous or break as the surrounding projects change. That could cause a build failure or pick up the wrong `Resources` type.

I'll qualify both references as `Properties.Resources.Digital`. I could add a using alias or rearrange the usings, but explicit qualification is local and leaves no room for ambiguity. It also matches the same fix in the picture widget (`Properties.Resources.Picture`) and in the layout services (`Properties.Resources.contact_new`), so I'll check any remaining bare `Resources` uses elsewhere. The `ImagePattern` branch that loads from a file does not change.

A test should check that a newly created control shows the Digital placeholder. It should also check that clearing `ImagePattern` restores that placeholder instead of leaving the image null.